The race test in the multiplayer tests flies the dogfight mission and looks for the race object beside the unlimited manager's NaviText. That is not where the race lives: it belongs to the Competition mission's course. The test-scene setup is being reorganised to match this, so the test needs to fly the Competition mission online as "Viper", in a room of its own with competition mode 1 stored. It should find the race wherever that mission puts it and check the jet's start position relative to the mission's start point rather than against fixed world coordinates.

Right now `Join(aceHasRoom, competitionMode)` starts the scenes, stores the competition mode in PlayerPrefs and enters flight through `OnlineTests.EnterFlight(2)`, which is the dogfight mission. It then either adds Ace's room or leaves this client to make one, and waits for the game to start. The race test calls `Join(false, 1)` and reaches the race by the path "GameManagerNET_Unlimited/NaviText/Race". The scene setup now builds the race as part of the Competition mission (CompetitionCourse) and no longer hangs it under the unlimited manager, so that path stops resolving. The jet-position assertions also hard-code x = 20 and z between 1030 and 1040, which only holds for the old course layout.

I'll split `Join` in two. The room half becomes `Room(env, aceHasRoom)`: adding Ace's room, awaiting game start and the short run. `Join` becomes the scene start plus the dogfight entry handed to `Room`, and the competition-mode parameter goes away, since only the race test used it. The race test does its own entry. It starts the scenes, stores competition mode 1, selects the jet, sets `Global.SelectedMissionPrefabName` to "Competition", turns on online mode, sets the callsign "Viper", loads "main", lets two frames pass, and hands the FlightEnvironment to `Room`. I could instead add a mission argument to `OnlineTests.EnterFlight`, but that helper is shared and its other callers probably don't need it. Keeping the special entry in the one test that needs it is smaller.

The race is found with `GetComponentInChildren<CompetitionManagerNET>()` rather than a path, so it no longer depends on where the course sits in the hierarchy. The start check reads the position of the object tagged "wpStartPoint". The jet must be at start.x + 20 (the scatter for actor number 1) and between 30 and 40 past start.z (half a second of launch along its heading). This assumes the course's heading runs along +z, as the old numbers did. I still need to confirm that with the real course.

The rest of the test is unchanged. It checks that tapRaceStart is active, adds Bolt, taps start, checks for "RaceStart()" in HostSent, and checks that turn point 3 reports "Viper has completed task#3". Chat is also now built directly under the settings/time sync in the scene setup, where it used to be built on the flight environment and then moved there. Tests that touch the chat may need a look, but nothing here depends on it.